The log search in this admin command code hard-codes its limits as bare numbers: the 0–3 context-line range, the 16 MiB scan budget and the three-second time budget. The context-line error message even interpolates a literal 3. These limits should be named in one place, like the existing match-count limit, so they are easy to find and tune without drifting apart. A few vague local names nearby should also be made clearer. Behaviour must not change.

Right now the context-line validation rejects values below 0 or above 3, and its message interpolates `{3}`, which is an odd way to write a constant. The budget check sets `reason` to "bytes" once `page.BytesScanned` reaches 16777216L, or to "time" once `watch.ElapsedMilliseconds` reaches 3000L. The comment explains these as 16 MiB and three seconds, but nothing ties the comparison and the message together. The match-count check already uses `MaxLogSearchMatchCount` for both its bound and its message, so the clean fix is to follow that pattern. I'll add `MaxLogSearchContextLines` (3), `MaxLogSearchBytes` (16777216L) and `MaxLogSearchMilliseconds` (3000L), probably next to `MaxLogSearchMatchCount`, and use them in the comparisons and the message. The values must stay exactly the same, and the comparisons keep their current operators: `>` for context lines, `>=` for both budgets. Editing the comment alone wouldn't stop the bound and the message from drifting apart.

While I'm here I'll rename `remove` to `removed` and `errorcode` to `errorCode`, in line with the naming cleanup going on in neighbouring files. Tests should pin down the edges. Context lines 0 and 3 are accepted, while -1 and 4 throw an ArgumentOutOfRangeException whose message still says 0至3. The budget should stop with "bytes" at exactly 16777216 bytes scanned and with "time" at exactly 3000 ms. The bytes check must still win when both budgets are hit.